The puzzle field, layout, pieces and selection-colour scripts are hard to read. Every null check on a Unity object goes through an explicit cast to UnityEngine.Object, every array length goes through a cast to Array, and the array-append calls wrap each argument in casts too. The noise hides the actual logic in code people need to maintain. I want these scripts cleaned up to read like ordinary Unity C#, with no change at all in behaviour. Destroyed objects must still count as missing, and layouts, cameras, grids and colour fades must work exactly as they do now.

Right now the scripts test Unity references by casting them to UnityEngine.Object before using them as a condition. Examples are `(UnityEngine.Object)this.trayLayoutParent`, `(UnityEngine.Object)this.logic.gameCamera` and `!(UnityEngine.Object)p`. Array sizes are read through `((Array)(this.cameras)).Length` and the same pattern on puzzleElements, puzzleElementClasses, layoutParents, gameCameraFOVBySize, gridMaterialsBySize, layoutProjections and lerpColors. The RuntimeServices.AddArrays calls cast both their source array and the new one-element array to Array. None of these casts changes what the code computes. They only make each line longer and harder to scan.

The casts are redundant because the static types already get the behaviour they ask for. Camera, Transform, GameObject, Renderer, Material, PuzzleElement and the other MonoBehaviour fields all derive from UnityEngine.Object. They therefore inherit its implicit bool conversion, which treats both null and destroyed objects as false. So `if (this.cameras[i])` and `if (!p)` do the same thing as the cast forms. A typed array exposes `.Length` directly. A typed array converts implicitly to Array, so AddArrays can take `this.trayLayout` or `this.puzzleElementClasses` as they are. The surrounding `(GameObject[])`, `(PuzzleElement[])` and `(LayoutElementClass[])` casts on the results have to stay, because AddArrays hands back a plain Array.

I am dropping the casts outright and leaving everything else alone. I could add explicit `!= null` checks instead, but that would be a second, separate edit layered on the cleanup, and it reads no better than the bool conversion. RuntimeServices.op_Addition, RuntimeServices.EqualityOperator and the AddArrays calls themselves stay as they are. Replacing them with string concatenation, `==`, or lists would change more than readability. It would also make it harder to show that behaviour is unchanged.

There are a few spots to check. The tray loop compares `(Transform)array.GetValue(index)` against `this.trayLayoutParent.transform`. Both sides are statically Transform, so `!=` still resolves to UnityEngine.Object's overloaded operator and not to plain reference equality. If either side were only System.Object, the meaning would change, and that is why the Transform cast on the left must stay. In `(UnityEngine.Object)(x).GetComponent<Renderer>()` the cast applied to the GetComponent result, not to x, so removing it keeps the check on the renderer. The LerpColorData constructor and SelectionSettingsData.LerpColor test `_object` and `lerpColors[i].@object` directly. That compiles only if those members are UnityEngine.Object subclasses, probably GameObject, and I still need to confirm their declared types. The same applies to `this.logic`, which is presumably a ShadowPuzzleLogic component.

Nothing outside these classes should need to change, since no signatures or fields move. The `using System` import stays, because Array is still used for the GetComponentsInChildren results. I would still grep the rest of the project for the same cast pattern, because these scripts probably have siblings written the same way, though this task covers only these classes.

For verification, the scripts should compile cleanly. Play mode and edit mode should then give identical results. Orthographic sizes should equal half of `size`. Grid texture scale should match `size`, through material in play mode and sharedMaterial in edit mode. Layout switching should enable only the current layout's renderers and clamp the index between 0 and Length - 1. Element classes should group by name in first-seen order, and the tray layout should exclude its own parent. A test should also destroy one referenced camera or element and confirm it is still skipped, since that is the case the bool conversion exists to handle.